The test host's HTTP client sometimes hangs on a request until its three-minute timeout, and then the test fails. The cause is Mono's FastCGI server, which now and then drops a request without answering: nginx logs a 499 and the program never sees the request. These failures are flaky and have nothing to do with the code under test. A request that gets no answer within a reasonable time should be sent once more, so that the test suite stops failing at random.

Right now `Host` builds an `HttpClient` straight over an `HttpClientHandler` that has the cookie container and no auto-redirect, with `Timeout` set to three minutes. When the server silently drops a request, the client waits the full three minutes and then throws, and the test fails. Nothing ever retries. A longer timeout wouldn't help, because a dropped request never gets an answer.

I'll put a small `DelegatingHandler` in front of the `HttpClientHandler`. For each send it makes a one-minute `CancellationTokenSource` and passes that token down. If the first try is cancelled by that timer, it sends a second time, and that try gets its own one-minute limit. I only catch `OperationCanceledException` when `attempt == 1` and my own token fired. That way a second timeout still reaches the test, and retries can't go on forever. Because the handler now owns the time limit, the client's own `Timeout` becomes `InfiniteTimeSpan` so it can't cut the retry short. Retrying at this level rather than in every test helper covers all calls the same way, and the `CookieContainer` stays on the inner handler, so cookies keep working.

An `HttpRequestMessage` can't be sent twice, so the retry needs a fresh copy. I read the body into bytes before the first send, because content may not be readable again afterwards. I copy the headers with `TryAddWithoutValidation`, and copy the content headers as well, so that the content type survives. Requests with no body stay without content. If I wanted a test, it would check that a server holding back its first reply gets a second request with the same method, URI, headers and body. It would also check that a second stall ends in a failure.